When a worksheet is printed or exported to PDF with row and column headings turned on, the width of the row-heading column is computed from the wrong font size. The calculation reads the font of style index 0. It should use the workbook's normal style font, and when that style has no usable size it should fall back to the default of 11 points. Headings that are too wide or too narrow change how columns fit on a page, and that changes pagination. Both places that compute this width need to give the same result.

Row-heading width is computed in two places in this paginator. One is the general helper that takes the last row. The other sits inside the per-range page-segment building, where the width is recomputed from the range's own last row. Both use the same formula: the PDF model width times a digit count of at least three, plus 0.36363636363636365 times a font size. Today that font size comes from `Workbook.GetStyle(0).Font.Size`. That is the wrong source. What the heading width should follow is the sheet's normal style font, reached through `GetSheetStyleInfo(0).ndc`. That font can also be null, or have no positive size, and the current code has no fallback for either case.

I will add one private static helper, `NormalFontSize(Workbook)`, and have both call sites use it. This avoids fixing the two formulas separately and letting them drift apart later. The helper returns the `ndc` font size when the font exists and its size is greater than zero. Otherwise it returns 11, which is the usual default for a normal style. I am not touching the rest of the formula, including the three-digit minimum and the coefficient, because only the font source is wrong.

In the same area I am replacing the `ListUtils.AddRange` call with a plain loop that adds each page from `BuildSheetPages` to `pageInfos`. The behaviour should stay the same: pages are appended in order, and `AssignPageNumbers` still runs over the whole accumulated list afterwards. This is a simplification, not a behaviour change. I should still check that `ListUtils.AddRange` had no side effect that the loop drops.

Tests should check that a workbook with a normal style font of, for example, 20 points gets a wider heading column than one at 11, and that this changes the column page breaks. They should check that a missing or zero-size normal font falls back to 11. They should check that both code paths give the same width for the same last row. Finally, page numbering across several print ranges should come out unchanged after the loop rewrite.